The binding source that feeds the position drop-down on this form has a misspelled name, "collectorss", with a doubled "s". Its sibling binding source for tasks and the table adapters are all spelled "collectors". The typo makes the field hard to find when searching the form, it reads like a different object, and it will keep spreading into any code that references it. Please correct the spelling so the position binding source follows the same naming as its neighbours. The form must behave exactly as before: same data member, same data source, same combo-box binding.

The form's designer code declares an internal BindingSource named bsTbl_hosp_data_collectorss_hdc_staffidcode. InitializeComponent creates it with the components container, wraps it in ISupportInitialize BeginInit and EndInit calls, and sets its DataMember to "tbl_hosp_data_collectors_hdc_staffidcode" and its DataSource to ReferencePPSDataSet. cmbPosition uses it as its DataSource, with DisplayMember "Entry" and ValueMember "ID". The neighbouring members, taTbl_hosp_data_collectors_hdc_staffidcode and bsTbl_hosp_data_collectors_hdc_task, both use the single-s spelling. The extra "s" is simply a typo that got into the field name and was copied into every place that refers to it.

The fix is a rename. I want the field to be bsTbl_hosp_data_collectors_hdc_staffidcode, which matches the table adapter and the DataMember string it already points at. The DataMember string is already correct, so it must not change. Only the C# identifier changes, along with the designer comment header above its property block, so the code and the comment stay consistent.

I could leave the field alone and add a correctly named alias, or rename only the declaration and rely on the IDE. An alias would leave two names for one object on a form whose members are all internal, and that causes more confusion than it removes. The cleanest approach is to rename every occurrence in this file. There are seven of them: the field declaration, the construction, BeginInit, the assignment to cmbPosition.DataSource, the two property setters under the comment block, and EndInit. Renaming through the designer's Properties window would do the same thing and also update the .resx, if there is one. I should check whether a resource file or a designer-serialized entry (for example a component tray location) keys off the old name. If it does, that key needs to change too, or the designer will lose track of the component's tray position.

The field is internal, so other code in the assembly could reference it. The form's code-behind might call something like a fill or a filter on it, and another form might reach into this one. According to the change, no other code files are modified, so I expect nothing else uses the old name. I still need to search the whole solution for "collectorss" before finishing, because a stale reference would fail to compile instead of failing silently. That is reassuring: any reference I miss will show up as a build error, not as a runtime surprise. Reflection or string-based lookups of the member name would be the exception, and the same search will catch those.

Runtime behaviour should not change. The BindingSource is still constructed in the same order relative to cmbTask and bsTbl_hosp_data_collectors_hdc_task. Its initialization brackets keep the same pairing. The data member and data source stay the same, and cmbPosition's SelectedValue binding to bsTbl_hosp_data_collectors via "hdc_position" is not affected.

For verification, a clean build of the project is the main check. After that, I should open the form in the designer to confirm it loads without errors and that the component tray shows the renamed binding source. At runtime, the position combo box should still list entries from the staff-id-code reference table, and selecting one should still write the ID into hdc_position on the current record.